Some dynamic values are decoded and encoded wrongly. On a machine set to a decimal-comma locale such as German, a formula like "0.5,-40" is misread, so raw 130 no longer shows 25. Signed fields come out wrong when they are 12 bits wide or sit above bit 0; a 12-bit 0xFFE should read -2, and so should a 4-bit field in the top nibble of 0xE0. VIN strings ignore the response offset and throw on short frames instead of failing. Writing a negative value such as -2 into a 16-bit slot should give FF FE. Values must decode and encode by their layout, whatever the culture.

The formula is split on ',' and both parts go through float.Parse with the current culture. Under de-DE the '.' in "0.5" is not read as a decimal point, so the factor is wrong and every scaled value is off. The formula is data written with '.', so I parse factor and offset with InvariantCulture. ApplyConv has the same issue with "m:c", so I make the same change there. Its v argument is user input and stays in the current culture.

In the numeric decode, Raw is masked, then the sign test runs, and only then is the field shifted down by iBitPos and cut to iBitLen bits when the length is not a multiple of 8. The sign bit is taken as bit iBitLen−1, which only holds after the shift. For a field at bit 4 the wrong bit is tested. For a 12-bit field, a negative result gets cut back to a positive 12-bit value by the later truncation. The fix is to keep the mask, then shift, then truncate, and do the sign test last. The mask is still applied to the unshifted layout, so iBitMask keeps its meaning. Reversing sign and truncation would also give wrong answers, so the order matters.

The #VIN case reads from iBytePos and ignores idx, the offset of the value in the frame. It also has no length check, so a short frame makes GetString throw. I add idx to the start position and return false when idx + iBytePos + ByteLen is past the end of the frame. In Reverse, casting a negative double straight to uint does not give the two's-complement bits I need. Going through long first makes -2 wrap to 0xFFFFFFFE, and the low bytes then become FF FE. ParseInt, Subst and ParseFrame need matching fixes so that short and odd-length values fill their slots properly.

The test should run under de-DE and restore the culture at the end. It should check that 12-bit 0x0F 0xFE reads -2, that a 4-bit field at position 4 in 0xE0 reads -2, and that "0.5,-40" turns 130 into 25. It should check that ApplyConv("0.5:-40", "100") gives 10 and that Reverse of -2 in 16 bits gives FF FE. For VIN it should check that "62 ABC" at offset 3 gives "ABC" and that a one-byte frame returns false.